Several game scripts declare throwaway locals only to pass them on at once. Examples are a zero stored in a named int before writing the "Steer" pref, a float holding the level time minus one before formatting the placeholder clock, a string copy of the level number before building the "LevelNTime" key, and a temporary Vector3 in the camera code. This clutter makes the scripts harder to read. Behaviour must stay exactly the same.

In CarController, Start stores RemainingTime minus one in a local float, and only then builds the DummyClock text from it. The time-up branch and OnComplete each declare an int set to 0 just to call PlayerPrefs.SetInt("Steer", ...). The level-advance method converts level to a string before concatenating it into the "Level...Time" key. None of these locals is used again, so I'll inline each value where it is used. For the clock I keep the parentheses around RemainingTime - 1. Without them, string concatenation would bind first and leave a string minus an int, which would not compile. With them, the float subtraction happens first and then the result is appended, as before. For the key, concatenating the int directly calls the same ToString, so the key is the same.

The same pattern shows up in CarControls (clock and two Steer writes), BarrelFall, WoodFall, and CarCamera's height Vector3, so I'll clean those in the same pass for consistency. A quick check in play mode should confirm the points this could break. The clock should still show one less than the stored time, for example "Time:59" for 60. "Steer" should still read 0 after time-up, completion and the cargo-fall failures. The next level should still load its "LevelNTime" value.